The shared BaseUI library renamed or consolidated the members of its enumWriteValueMode, enumHandling and enumSDKLabelUsage enums. This file's two picture-switching controls still refer to the old member names, so they no longer compile. They need to build again against the current library. Their fixed IBaseVariable stubs should report the same effective values as the sibling controls, which are being moved to the same convention: write mode taken from the container, read/write handling, and text label usage. Designer behaviour must not change, so these stubs still must never be serialized into form code.

This file holds two controls that implement IBaseVariable with constant stubs, one block around line 198 and a near-identical one around line 955. In each block, WriteValueMode returns enumWriteValueMode.enUseDisplayType, Handling returns enumHandling.enAllowed and LabelUsage returns enumSDKLabelUsage.enAutomatic. The setters are left as they are and are not part of this work. WriteValueMode and Handling also carry a DefaultValue attribute naming the same member as the getter. Those names no longer exist in SELBERO.BaseUI, so the file fails to build. The sibling controls have the same problem under different old names, such as NotUsed, AccessLevel, defaultMode, ITEM and DEFAULT. That suggests the library replaced several per-control conventions with one shared set of members.

I can't reliably map each old name to a new one by meaning, because they were all different. I'll follow what the sibling controls settle on. WriteValueMode becomes UseContainerSetting and Handling becomes ReadWrite. LabelUsage becomes Text, which matches the Ui-namespace controls that display a value; the tab-indented siblings use None instead. Both of these controls show an image chosen by a value, so Text fits the Ui-namespace group better. Still, I should check whether LabelUsage here actually affects label rendering.

The key invariant is that each DefaultValue attribute names exactly the member its getter returns. If they drift apart, the designer starts writing WriteValueMode or Handling into every form that hosts the control. Because the setter discards input, that serialized line would do nothing. So I change the attribute and the getter together, in both classes. LabelUsage has no DefaultValue in the lines I'm touching, so only its getter changes.

The library update also seems to make the bare name GenericControl ambiguous. CWGenericSDKModule is imported next to SELBERO.BaseUI and probably exposes a type with that name. A using alias that points GenericControl at SELBERO.BaseUI.GenericControl fixes the ambiguity without fully qualifying every use. That is simpler than reordering imports or dropping CWGenericSDKModule, which the file still needs. A sibling designer file also moves a label from DISPLAY_COMPUTEDVALUE to EnumBaseLabelType.Value. I should grep this control's designer files and any forms that host it for serialized old enum names, such as LabelType values, because they would break the build the same way.

A useful test would use reflection on both classes. For WriteValueMode and Handling, it should check that the getter's value equals the property's DefaultValue attribute. It should also check that the values are UseContainerSetting, ReadWrite and Text. Finally, it should assign a different value through each setter and confirm the getter still returns the constant.